After rain stops, the waterfall's lingering puddle ends by jumping straight to no flow. That looks abrupt. When the puddle's linger time runs out, the flow should ease back down to a trickle (the Piddle stage) and not switch off at once.

In the branch where rain has stopped and the puddle is being held, the code looks at prevHeldState. If it was Piddle, the puddle ends once Clouds.Instance.RainLast passes LastSecondsToPiddle. If it was Waterfall, it ends once RainLast passes LastSecondsToPiddle + LastSecondsToPuddle. Either way State becomes FlowState.Off, so the visual goes from puddle straight to dry. The fix is to set State to FlowState.Piddle in both branches and leave the timing thresholds alone. I also want the comment to say that the puddle drains back to Piddle.

I still need to check what happens after the state becomes Piddle. The surrounding state machine should carry Piddle on to Off in its own time. It must not read the new Piddle state plus the old RainLast as a reason to go back into the puddle branch and loop. A test should pin down the sequence Waterfall → puddle → Piddle → Off once rain ends. It should also check that both branches land on Piddle at their own thresholds.